Three methods that parse the comma-separated `EcshopSkuIds` filter into a list of SKU IDs build a fresh `char[]` separator for every call. Along with other cleanup in the same area, these calls should use the plain single-character form. Parsing has to behave exactly as before: the same IDs, the same filtering, and the same joined ID string passed to the queries.

Each of the three methods follows the same pattern. When `param.EcshopSkuIds` is not empty, it calls `ToInt32List(new[] { ',' })`. If the result is non-null and non-empty, it joins the list back with `ToJoinString(',')` into `szCheckIDs`. The only thing I want to change is how the separator is passed. The array literal is noise, and it allocates on every call. Passing `','` directly reads the same as the `ToJoinString(',')` call right after it.

This depends on `ToInt32List` accepting a lone char. That works if it takes a `params char[]` or has a char overload. I still need to check its signature before relying on this. If neither form exists, the call won't compile and I'd have to add an overload. I'm keeping the change to the call sites only. The null-or-empty checks and the join stay exactly as they are, so empty input and unparsable entries behave as they do now. A test should confirm that input like "1,2,3" produces the same `szCheckIDs` as before, and that an empty or all-invalid value still skips building it.